The comment above the `ItemsDone` count in this activity's checking code retells an old scoring bug with a worked example of percentages. That history belongs elsewhere. The comment should state only the current rule and its reason, so readers see the intent quickly.

Right now the method flags a mistake as `MistakeType.ItemLeftUnplaced`. It then adds to `ItemsDone` the number of solution sentences that have a `CategoryId` but appear in no user answer box's `SentenceIds`. That way unplaced words still count as done, though wrong. The comment above that line explains why, which is useful. It then goes on to narrate how counting only placed words used to score one right word of two, with the percentages on a first and second try. That example describes behaviour the code no longer has, and it makes a reader wonder whether it is still relevant.

I am keeping the rule: placed words and unplaced categorised words both count as done, because the solution counts every word done. I am also keeping the reason as a short parenthetical: the tracking keeps the largest number done of the tries. The before-and-after figures go. The count expression stays exactly as it is, so behaviour does not change. No test needs updating, and existing scoring tests should pass untouched.